The receipt lookup in the command-line tool names the subject that holds the newest matching receipt `subject2`. That name says nothing about what the variable holds, so it is hard to read. Nearby there is a comment saying a failed delivery read still gives an "Ok" result, but the method returns the `Queried` status. A maintainer who trusts the comment can be misled. Give the variable a name that fits its role and make the comment match the actual result status. Behaviour must not change.

The query method collects matching receipts in `found` and keys each one by its subject. It sorts them by descending `IssuedAt` and takes the first. The comment says the sort is stable, so on equal times the earliest match in subject order wins. The key of that pair goes into `subject2` and the value into `receipt`. From then on `subject2` is used for four things: reading deliveries from its `Journal`, computing the overdue age for each record's target, the warning text when that read throws, and the subject Id in the returned `ReceiptResult`. The suffix "2" hints at some other subject that this one differs from, and none exists. I'm renaming it `matchedSubject` because it is the subject the chosen receipt was matched in.

The comment above the delivery read says a failure leaves `deliveries` null and the result is "still Ok". That is wrong. The catch only adds a warning, and the method still returns `ReceiptResultStatus.Queried`. I'm changing the word to `Queried`. I'm not touching the status itself. The point is to make the text describe the code, not the other way round.

This is a rename inside one method, and the variable is local, so nothing outside it needs to change. I'll check that no other local in the method already uses the new name. The same kind of cleanup applies to similar placeholder names in neighbouring command-line files, but each of those is independent. Existing tests should keep passing unchanged. The behaviour worth pinning down, if it isn't already covered, is that a throwing `GetDeliveries` gives a `Queried` result with null deliveries and a warning naming the subject.